The car setup in SceneZero fills a five-slot seats array that nothing ever reads, and it hard-codes the loop count as 5 apart from the seat coordinate table. Tidy this so the seat count comes from the coordinate table alone and no dead local is left.

Right now the car builder declares `GameObject[] seats = new GameObject[5]`, loops `i` from 0 to 5, and stores each `Obj("Seat" + i, car, ...)` result into it. Within this method `seats` is never read afterwards. The seats exist only as children of `car`, and the comment says the first child is the front seat point. So the array is dead weight. The literal 5 also duplicates the row count of `seatXZ`. If someone adds or removes a row, the loop either throws or skips a seat.

I'll drop the array, call `Obj` for its side effect, and bound the loop with `seatXZ.GetLength(0)`. `Length` would count all ten elements of the 2D array, so it would be wrong here. I could keep the array and size it from the table, but nothing here uses it, so I won't. The child order, names Seat0–Seat4, positions and the "WayPointToSeat" argument stay the same. A test should check the car still gets five Seat children in the same order, with Seat0 first at x 0, z 3. This is tidy-up alongside a similar rename pass elsewhere, and behaviour should not change.